Ending a play session records that the session happened for its mode, but not how well it went. Players and the stats screens cannot see a mode's most recent session score, its best session score, or its running average. These per-mode figures need to be kept up to date after every session so progress by mode can be shown.

Right now, when a session closes, the code adds one to the mode's total session count, then goes on to mode-specific handling such as the daily boost. The session's total score (_sessionScore) is known at that point but is never stored against the mode. I'll use the mode's name from ZENLALIAConsts.GetPlaySessionTypeName to format per-mode metric keys, following the existing by-format pattern. The last score is a plain replace. The best score uses REPLACE_GT so it only goes up, and I skip it when the score is zero. The average comes from CalculateAvgInt using the old average, this score and the total session count. That count is read after the increment, so it already includes this session, which is what a running mean needs. The default of 1 guards the division.

One edge case is that a zero average is not written. I should check that CalculateAvgInt does integer rounding the way I expect. A test should run two sessions in the same mode, scoring 1200 and then 600, and check that last is 600, best is 1200 and the average is 900.